CliConv does not look for the BASS plug-ins where the job says they are. The README's layout puts a 64-bit job's plug-ins in <BassBasePath>/x64 and a 32-bit job's in <BassBasePath> itself. The job's Supports64Bit setting should decide that folder, the plug-ins should be looked for there once, and the debug log should show the folder actually used. Then a misconfigured job fails with a clear "Unable to load plugin" message instead of silently using the wrong binaries.

In BassNetTranscoder, TryLoadPlugin always builds the plug-in path as BassBinariesRootPath plus "x64" plus the file name. The CliConv constructor puts the folder it is given into both ApplicationBinPath and BassBinariesRootPath. That means the plug-in folder never follows the job: "x64" is always appended to whatever CliConv passes. On the CliConv side, the Bass debug line prints input.BassBasePath, not the folder the job resolves to. The existing test hides the mismatch. It writes Supports64Bit as false, yet places the plug-ins under bass/x64, and the run still gets past plug-in loading to BASS_ERROR_FORMAT.

The API constructor should keep its current behaviour, so I won't change how BassBinariesRootPath is read. Instead I'll store the CliConv constructor's dllPath in a _pluginPath field. The doc comment will say the caller has already chosen that folder, for example the x64 subfolder. TryLoadPlugin will use _pluginPath when it is set and fall back to the root plus "x64" otherwise. That means "x64" is appended in exactly one place on each path. CliConv should log that chosen folder, probably a local `bass` derived from BassBasePath and Supports64Bit, so the log matches what is really loaded. I still need to check that this local is also what gets passed to the constructor.

For the test, WriteJob gains a supports64Bit parameter that defaults to true. A theory then pins both branches. A 64-bit job logs bass/x64, loads the plug-ins, and reaches BASS_ERROR_FORMAT. A 32-bit job logs the bare bass folder, which holds no plug-ins, and fails with "Unable to load plugin: bassalac.dll". The assertion appends Environment.NewLine to the logged folder, so a path that ends in an extra "x64" would not match.